Several files under the BPObjects tree import namespaces they no longer use, for example Exceptions, Properties and UserTrack in one BPMN file. These leftover imports clutter the files, hide the real dependencies between namespaces and get in the way of reorganising. The unused ones should go.

This file imports LANRITEC.Core.Resources.ProcessModel.BPObjects.Exceptions, LANRITEC.Core.Resources.Properties and LANRITEC.Core.Resources.ProcessModel.UserTrack next to the Grouping, Process, SupportingTypes, Misc and BPMN namespaces. I believe none of its types come from those three namespaces, so I am dropping just those imports and keeping the BPObject alias and the others. I am leaving the types alone and not adding fully qualified names. The goal is to clean the declared dependencies without changing behaviour.

One risk is an extension method or an attribute that resolves only through one of these namespaces. The Properties namespace probably holds generated resources, so I still need to check for any Resources-style or Settings-style lookup. The same cleanup goes into sibling files: Obsolete, Artifacts, Documents, Choreography, Persistence and similar imports. The check here is a clean build with no new errors or ambiguity warnings. Runtime behaviour should not change.